Some files in the GameLogic.Rpc namespace carry using directives for namespaces they no longer reference, such as GameLogic.Recharge, GameLogic.Counsellor, GameLogic.CSNetWork.Scripts and GameLogic.UI.MsgBox. These produce warnings and clutter. Tidy the imports so only needed namespaces remain, with no change in behaviour.

This file in the GameLogic.Rpc namespace imports a long list of GameLogic namespaces. I believe three of them, GameLogic.Recharge, GameLogic.Counsellor and GameLogic.CSNetWork.Scripts, are no longer used by any type the file references. A sibling file in the same namespace has the same problem with GameLogic.UI.MsgBox, so I am cleaning both at once. I am only removing directives. I am not touching namespace declarations or code, so the behaviour should stay the same.

The risk is a type that resolves only through one of these imports, such as an extension method or a type named without qualification. Dropping that import would break the compile. I also need to check that removing a namespace does not turn a name into an ambiguous match. I could use global aliases or fully qualified names instead, but plain removal is simpler. A clean build with no new errors or ambiguity warnings is the check to pin down. No runtime test is needed.